The element-wise gammaln in FormNumber gives wrong results for non-integer inputs. For example, 1.5 does not give ln Γ(1.5), and 5.3 does not give ln Γ(5.3). It should return ln Γ(x) for any real argument, not only for whole numbers.

Right now gammaln keeps two values for each element. One is c, the argument itself. The other is d, which is CLng(c), so it is rounded. While c > 2 it steps both down by one, but it adds Math.Log(d), the rounded value, not Math.Log(c). After the loop it also takes one more off c whenever c > 1, and only then calls Run_Function.Gammln. For whole numbers the two errors cancel: 5 adds ln4+ln3+ln2 and then uses Gammln(1) = 0. For fractions both steps are wrong. For 1.5 the extra step sends Gammln the value 0.5.

The recurrence ln Γ(x) = ln(x−1) + ln Γ(x−1) only needs c. I will drop d, add Math.Log(c) after each step down, and remove the extra decrement. The argument then ends in (1, 2] and Gammln gives ln Γ of that value directly. This relies on Gammln returning ln Γ of its own argument, which I still need to confirm. Arguments of 1 or less never enter the loop, so they pass straight to Gammln as before.

Tests should pin down these values:
- 5 gives ln 24.
- 2 gives 0.
- 1.5 gives ln(√π/2).
- 5.3 matches ln Γ(5.3) to within a small tolerance.